Each create endpoint names the new record's key differently in its JSON reply. Creating a forum post returns "postId", sending a message returns "messageId", and creating a user question returns "userQuestionId". A client that creates different kinds of records has to know a different field name for each one. The service layer also keeps a separate response class per endpoint for what are really the same two shapes: "here is the new id" and "here is a page of items". The wanted outcome is that every create call returns the new key under one field name, "id", and that list replies share one form. Clients and tests need to be updated to read it.

Today PostService.CreatePost returns a CreatePostResponse. It carries a MessageResponse and a PostId. When the topic is not in the presented lesson, or the parent post is missing from the topic, it returns only a RecordNotFound message. GetUsersLikedPost and GetUsersDislikedPost each return a GetUsersLikedPostResponse holding Items of UsersLikedDto. Message sending and user-question creation probably follow the same pattern, since their JSON exposes "messageId" and "userQuestionId". The need is consistency. Nothing is broken, but every endpoint invents its own key name for the same concept.

I want one generic row response with an Id and one generic list response over a DTO type. The simpler-looking choice is to rename PostId inside CreatePostResponse. That would still leave a class per endpoint, and each one could drift again. So CreatePost will return RowResponse with Id = postId. The liked and disliked queries will return ListResponse<UsersLikedDto>. Importing Data.Forum.PostLike.Dtos lets the private Users helper drop its fully qualified name. IPostService has to change in step with the service. The controllers, and any other service that used the old response types, still need a look. The same goes for the message and user-question services, which should move to RowResponse too. Once nothing uses the old response classes, they can go.

On the RecordNotFound path, Id is never set, so clients get its default. That matches the old behaviour, where PostId was likewise left unset. The success path does not change: the id from PostRepository.Add is still the one returned, and attachments are still linked to that id.

In the forum tests, every place that reads a created post's key changes from "postId" to "id". That covers the attachment-and-reply test, the vote tests and the delete test. The message and user-question tests change the same way. The list endpoints keep "messageId" and "qusetionId" in their items, so only the create responses move. The tests should pin down two things. The id read from "id" must be usable for replies, votes and deletion. The message box and question list must contain exactly that id.